The Glow control library has been updated. `Glow.State` is no longer a namespace. The glow-state enum is now nested inside it, and its members have been renamed and consolidated. Our view models still use the old import and the old member names (`Ok`, `Idle`, `NoGlow`, `Off`, `Highlight`, `Find`), so they no longer compile against the new library. Please bring the RRU4 configurator and the other app view models in line with the new API. Every button glow should look the same as before: success, error, no glow and hint.

Today the view models import `Glow.State` as a namespace and set properties such as `GetLogEnableGlowState`, `SetLogEnableGlowState`, `GetLogsGlowState` and `ClearOldLogsGlowState` to `GlowState.Ok` on success. When the user cancels a log save, `GetLogsGlowState` is reset to `GlowState.Idle`. Other view models start their fields at `GlowState.NoGlow` or `GlowState.Off`. The Torvozo Ethernet view model uses `Highlight` for pending edits and `Find` for success. Several of those names overlap in meaning, and the updated library probably collapsed them into one smaller set. The references therefore break in two ways: the import and the member names.

For the import, `Glow.State` is now a type, so a plain using directive cannot open it. Switching to `using static Glow.State;` brings the nested `GlowState` type into scope. Every existing `GlowState` declaration and property type then keeps compiling unchanged. I prefer this to fully qualifying `Glow.State.GlowState` in every file, which would add noise across many properties.

For the members, I map old names to new ones by meaning. `Ok` and `Find` both mean success, so they become `OK`. `Idle`, `NoGlow` and `Off` all mean no glow, so they become `None`. `Highlight`, which marks a configuration that has been edited but not yet sent, becomes `Hint`. `Error` seems to keep its name, since the unchanged error branches still use it. The cancelled-save path is the easy one to get wrong. It must map to `None`, not to `OK` or `Error`, so the button goes back to neutral while the status is still published as a warning. The mapping has to be applied in every view model that touches these states, including ones I haven't opened yet. I also need to check XAML bindings or converters that might name enum members as strings, because the compiler won't catch those.

There is probably no unit-test coverage of glow states, so the first check is a clean build of the whole solution. Beyond that, a test or a manual check should pin down a few outcomes. A successful get or set shows `OK`. A failure shows `Error`. A cancelled log save returns to `None`. Editing priority tags shows `Hint`. Newly created view models start at `None`.